The polyline conversion code names the bulge it reads for each vertex `bulbe`. This misspelling makes the code harder to read and to search. Rename it to `bulge` as part of a typo cleanup across the Civil3DConnect sources, without changing how any conversion behaves.

In the polyline vertex loop, the code calls GetBulgeAtPoint through reflection, using the unscaled point from GetPoints. It casts the result to double, stores it in a local named `bulbe`, and passes it to pg1.AppendVertex along with the scaled coordinates. The name is just a misspelling of "bulge". Anyone searching for a local named bulge misses this spot, and readers stop to wonder whether it means something else. I rename the local to `bulge`. It is a block-scoped local with exactly two uses, so nothing outside the loop body is affected. The reflection call, the cast, the param array and the argument order to AppendVertex all stay the same.

The same cleanup fixes similar misspellings elsewhere: `chidNode`, `materialValve`, and `strSessionId` (which actually holds a parsed Int64 handle). Behaviour does not change, so no new test is needed. A successful build and the existing conversion checks, if there are any, confirm that vertex bulges still come through unchanged.